Projectiles each carry their own copy of the same plumbing. BowArrow has its own hit-callback delegate, sets up its own Rigidbody and trigger collider in Awake, applies its own launch impulse and has its own five-second self-destruct. The bee sting repeats much of this. Whenever launch or lifetime behaviour is tuned, every projectile has to be fixed separately, and they drift apart. The arrow should share the common thrown-weapon behaviour with the other thrown weapons. Its sticking-on-impact behaviour and hero-ignoring rules must stay the same.

BowArrow is a MonoBehaviour that declares its own OnHitTargetDelegate and onHitTarget field. In Awake it adds a Rigidbody and a BoxCollider when missing and marks the collider as a trigger. Launch converts the angle to radians, turns gravity on, makes the body non-kinematic, applies an impulse, rotates the arrow and schedules Destroy after LIFE_TIME. On sticking it turns off gravity, sets the body kinematic, disables the collider, parents itself to the target and destroys itself after STICK_TIME. None of this except the rotation, isFlying and the sticking is arrow-specific.

I'm moving the arrow onto ThrownWeaponBase. That drops the delegate, LIFE_TIME and Awake, and Launch becomes an override. It calls base.Launch for the impulse and probably the lifetime, then keeps the rotation and sets isFlying. OnTriggerEnter becomes an override of OnTriggerEnterHandler, so the base probably owns the Unity callback and dispatches to it. I still need to check that the base's onHitTarget signature matches what callers subscribe with. The sticking path sets UseGravity = false instead of touching rigidbody flags directly. I need to confirm that this property also makes the body kinematic, or the stuck arrow could keep moving with its leftover velocity while parented. The bee sting is being moved onto Bullet the same way, so both kinds of projectile end up on shared bases.

Tests should check that a launched arrow travels along the given angle with matching rotation. They should check that it ignores "hero" and anything hit before it is flying. After sticking, it should follow its parent without falling and be gone after STICK_TIME. An arrow that hits nothing should still be destroyed by the base lifetime.